Across the codebase, many small methods and getters in NodeEvaluation and similar classes assign a computed value to a local variable only to return it on the next line. This adds noise and makes the code slower to read. The wanted outcome is that each returns its expression directly, with unchanged behaviour.

In NodeEvaluation, HasResults, GetFirstResult and GetLastResult each put their expression into a local named result and then return it. HasResults checks that GetResults() is not null and has a Count above zero. The other two index the list at 0 or at Count - 1 and return null when HasResults is false. The same pattern shows up in ItemGroup, SelectableItem, AnalysisResult, CorridorDiagram, LinkLabelPlacer and other classes, so I want one consistent cleanup rather than a fix in one place. I will return the expressions directly and leave the existing comments where they are.

The main risk is a change in meaning, so I keep each expression exactly as it is. The parentheses, the order of the null and Count checks, and the repeated GetResults() calls all stay. I am not caching the list in a local either: that would change how often GetResults is called, which is outside a purely cosmetic change. Tests should cover an empty list, a null list and a single-element list where first equals last.